The adjustment form no longer builds against the shared support library. It still calls the message dialog with a button type named OK_ONLY and still checks and sets the "last taken" image mode as LAST_TAKEN, but the library's names are now OK for the button type and Through, Freeze and LastNG for the image modes. The memory, camera and system-date error messages, and the code that reads and sets the image mode, should use the library's current names, as the main and operation forms already do.

The adjustment form shows three error dialogs: the memory error in the startup catch block, the camera-connection warning and the system-date warning. Each passes ConfirmForm.BUTTON_TYPE.OK_ONLY to FZ_SharedClass.ShowMsg. The image-mode routine scans the visible wndImage windows and reports mode 2 when one is in IMG_MODE.LAST_TAKEN. When the argument is 2 it sets that same member. The library now exposes OK, Through, Freeze and LastNG, and the operation form already uses those names. So these references no longer resolve, and the fault is only the stale names, not the logic.

I'll rename rather than add aliases to the library. The other forms have already moved to the new names, and keeping old aliases would leave two spellings for one meaning. In the adjustment form, OK_ONLY becomes OK in all three ShowMsg calls, and LAST_TAKEN becomes LastNG in both the check and the assignment. The mode numbers stay as they are: 1 is freeze, 2 is last NG, and anything else gives -2 and exits.

Case 1 assigns IMG_MODE.FREEZE. VB matches names without regard to case, so that already resolves to Freeze and can stay. The earlier branches of the scan loop, which set mode 0 and 1, still need a look, because they may use old names the same way. Any other form or module in the project that refers to the old names also needs checking.

A test should pin three things. A visible window in LastNG must make the query report mode 2. Setting mode 2 must leave the windows in LastNG. An unknown mode value must return -2 and leave the windows unchanged. A second test should confirm that the error dialogs open with only an OK button.